The connect-watch list and the show/hide layout animations touch Xamarin.Forms views from a background thread. This can crash or behave unpredictably on some platforms. Rebuilding the list and showing or hiding layouts should run reliably, without thread-affinity errors, while keeping the current visual behaviour.

Right now the block that clears and refills mConnectWatchList.Children, adding a DordarioSeparator and the rows, runs inside Task.Run. The bodies of ShowLayoutAnimation and HideLayoutAnimation, which act on an AbsoluteLayout when it isn't null, run there too. That puts view mutations on a thread-pool thread. Forms views are not thread-safe, and native renderers expect the UI thread, so this can throw or corrupt layout. The comment even says the rows are built "off the calling thread."

I'll keep each method's await structure and swap Task.Run for Device.InvokeOnMainThreadAsync. The work still completes before the sizing and animation after the await, and ordering stays the same. If the caller is already on the main thread, the work just runs there. The comment needs updating to say the rows are built on the main thread. Moving the body onto the UI thread could make a heavy row build block rendering briefly, so that's worth a check. A test should confirm that the children are modified on the main thread and that the layouts still show and hide.